The Android client no longer builds against the current shared layer. The login screen still uses old names for the sync mode, the login result statuses and the settings table accessor, which the shared code no longer provides. The app also has no launcher entry, so nothing opens when it is installed. I want the login screen to build and to be the screen the app starts on. It should keep recording online or offline mode and showing the same error dialogs as before. Until then the client cannot be built, installed or tried.

The login callback reads `result.Status` and `result.SyncMode` and saves a "SyncMode" preference. It writes "1" when the mode is `SyncMode.OnLine`. When the mode is `SyncMode.OffLine` it writes "0" and sets "PriceDataSynced" to "false". It then switches on `LoginResultStatus` to choose a dialog. The branches use `ErrorNullUserCode`, `ErrorNullPassword`, `UpdateCabFile`, `IsInitPassword` and `UserIsLock`. Further down, the code that binds the pricing service reads SERVICE_HOST and SERVICE_PORT through `DAL_APPCONF.SelectByKey`. The shared layer probably does not offer any of these names in this form any more. That is why the file does not compile.

I am mapping each old name to the shared name that means the same thing. The dialogs do not change. `VerifyErrorNullUserCode` and `VerifyErrorNullPassword` keep the two empty-field dialogs. `HasNewVersionApp` keeps the new-version dialog, and `UpdateInitPassword` keeps the initial-password dialog. The lock case becomes `IsLook`. The name is unclear, but I take it as the status the shared code uses for a locked user and match it exactly. For settings access I create a `SettingsDAL` and call `SelectByKey` on it. That is what the shared layer appears to expect, and a utility elsewhere is moving to the same call. I leave the `[0].VALUE` indexing alone, so a missing key fails the same way it does today. Making one instance for both keys would be a little tidier, but it is not needed.

The sync-mode branch needs more care than a rename. The shared `SyncMode` no longer seems to describe online versus offline. It seems to describe the kind of download: `FirstDownload` and `OnlyDownload`. Offline login instead shows up in the status as `LoginResultStatus.OffLineOk`. So I write "1" when either download mode comes back. I write "0" and reset "PriceDataSynced" only when the status is `OffLineOk`. One edge case: if the mode is neither download kind and the status is not `OffLineOk`, neither branch runs. The stored preference then keeps its previous value. I need to check which other `SyncMode` values the shared code can return here, to be sure that outcome is right.

The app also needs an entry point. I will mark the login activity with `MainLauncher = true` so the installed app opens on it. Before I do, I have to make sure no other activity already carries that flag. Two launcher entries, or a launch into the wrong screen, would be worse than the current state. The new home screen is started after login and its exit button finishes back to login, which fits login being the launcher. I will also drop the `Java.Net` and `Shared.DI` usings that nothing here needs any more.

The same kind of drift shows up in other files, and they must change alongside this one. The settings screen moves to the renamed settings result and service-test states. Another utility reads "LastUpdateDate" through `SettingsDAL`. A few files lose unused usings. Any other place that still names the old login statuses or `DAL_APPCONF` needs a look, because it would break the build in the same way.

A test should check how the sync preference is saved. Each download mode should give "1". An `OffLineOk` status should give "0" and set "PriceDataSynced" to "false". Any other combination should leave both preferences as they were. It should also check that each renamed status still opens its own dialog, especially the locked-user case. Finally, it should confirm that the manifest built from the attributes has exactly one launcher activity, and that it is login.